The in-game wheel still uses its own wheel-only reward config and reward-type enum. Everywhere else, rewards are now described by a shared reward item type. The wheel code should use that shared model too, so the wheel stays consistent with the rest of the game and builds against it. Spin tracking and reward handling must behave exactly as before.

This file handles a completed spin. It modifies the inventory through an IngameWheelSpinTransaction and reads the won entry's reward as a WheelRewardConfig. It then fills the tracking data with the index, type and amount. It also reports the amount under "nlive" when the reward type is Lives, and 0 for every other type. The wheel rewards now sit on the shared reward item model: other wheel code (segment behaviours, the dialog, the extra-shots package setup) compares GetRewardType() against RewardItemType. So this local variable and the Lives comparison have to move to RewardItemConfig and RewardItemType.Lives. Otherwise the file stops compiling, or it compares against a stale enum.

I keep the change to the type rename only. The tracking keys and values stay the same, so analytics output does not shift. RewardItemConfig probably still exposes type, amount and GetRewardType(), but I still need to check that. A test should spin to a Lives segment and assert that "nlive" equals the amount. It should also spin to a non-Lives segment, such as ExtraShots, and assert that "nlive" is 0.